The shared test suite should not depend on the Android app project. Right now one test reads the device's default shared preferences through the Android activity to check how the last sync times are stored, so the tests only build and run alongside the Droid code. That dependency should go. One case in the subscription-restore theory should also come out of the set, leaving the other restore cases in place.

The test file imports Android.Preferences and Jalnevo.Droid for only one reason. EachSyncKeepsItsTimeUnderItsOwnKeyInWholeSeconds starts the test activity, calls AppHelper.setLastSyncdSetting, and then opens the default shared preferences from MainActivity.thisMainActivity.BaseContext. It checks that the raw long under "LASTSYNCDATE" or "LASTCLOSEDSYNCDATE" matches JalnevoHelper.ToUnixTimeSeconds, and that the other key stays zero. That ties the suite to Android storage internals and to a static activity field, when the rest of the file works against JalnevoHelper, StandIns and Xamarin.Forms types.

I am dropping that test outright and removing both usings along with it. I am not rewriting it against an abstraction, because nothing in this file offers a platform-neutral view of those preference keys, and building one would reach beyond a test-only change. The round trip through getLastSyncdSetting, including trimming to whole seconds, loses its coverage here. If that behaviour matters, it probably belongs in a platform-side test, and that still needs a look.

In RestoreMovesOnlyAnAutoRenewingPastExpiryIntoTheComingYear, the (true, -400) row is to go. The (false, -400) and (true, -750) rows stay, so each auto-renew flag is still exercised. I am not changing the test body or the access-combination theory that follows it. After this, the file should compile with only System, Jalnevo, Plugin.InAppBilling, StandIns and Xamarin.Forms referenced. I should confirm that nothing else in the file still uses MainActivity or PreferenceManager.